The treasure chest screen class does not build. It calls a loading-screen fade method and several chest-creation, fade-out and teardown helpers under names that the project does not define. It also marks lifecycle and setup methods as overrides where there is nothing to override, and declares OnShow with a different access level from the rest of the UI screens. I want the class to compile against the current Ui_Loading API and the helpers that actually exist. Every chest flow, fade and cleanup path should keep doing what it does today.

The class drives the chest screen. OnShow turns the chest prototype on. OnHide11, OnClose and OnExit each turn it off again. SetupRandomChests and SetupPaidChests clone the prototype, then fill in each clone's icon, label and ChestData tuple. Several private methods run a black fade through Ui_Loading, and each hands it two callbacks: the first loads a scene or tears the view down, and the second calls GameFlow.ResumeGameplay. The problem is that these bodies refer to names that do not resolve. The fades call Ui_Loading.CreateBlack. Chest cloning goes through CloneChest or InstantiateChest. The end-of-flow transitions call ShowRewardTransition or PlayTreasureTransition. Teardown goes through ResetChestView or ReleaseChests, and one path calls ShowLoadingScreen2.

The screens being updated alongside this one are moving to Ui_Loading.colorInOut, with the same color, two-callback and trailing-argument shape. So I will switch all four fade sites here to colorInOut and leave their callbacks and arguments as they are. I will not invent a CreateBlack wrapper. The title screen is being moved onto the same single entry point, and a wrapper would only leave two names for one operation.

For the helpers, I want to point at code that already does the job rather than add new variants. Until now, CreateHiddenChest3 instantiated the prototype under its parent and deactivated the clone. That is what both chest setups need, so both will call it. FadeOut fades to black and then releases the chest view and resumes, which is the meaning of both the message-box callback and the fall-through in the open path. Both of these helpers are being removed from the other file that currently holds them. I need to make sure they are defined where this class can reach them, probably as private members of this class. The two teardown fades will call DisposeView instead of two differently named release methods. I still need to check that DisposeView really releases the chests, as the old callbacks did. The stray ShowLoadingScreen2 call becomes ShowLoadingScreen, the existing private method that loads the event scene first and resumes gameplay afterwards.

Next are the modifiers. OnShow becomes public override, the same as the title screen's OnShow, so the base probably declares it public. OnHide11, OnClose, OnExit and both Setup methods lose override, because there appear to be no virtual members with those signatures to override. The risk is that the base lifecycle stops calling the three hide handlers. If the base does declare them virtual, dropping override would hide them and the prototype would stay visible after hide, close or exit. I will check the base before settling on this. The sibling HidePrototype is getting the same treatment, which suggests the base is consistent with it.

On edge cases: clones now come back inactive, so whatever activates chests after setup has to still run. I am not touching the setup logic itself. The pack-count checks stay exactly as they are: GetPackCount("-") > 1 in SetupPaidChests, and the "at least two" rule described in SetupRandomChests' comment. The resume callbacks stay on GameFlow.ResumeGameplay. Nearby code is moving Cfg_BasePfb and Cfg_Vals accessors to Inst, so this class should use Inst too wherever it reads them.

A test should check four things. First, showing the screen activates the prototype, and each of hide, close and exit deactivates it. Second, both setups produce clones parented beside the prototype, with the expected icon, localized label and ChestData pair. Third, every fade path goes through colorInOut, runs the right first callback, and then resumes gameplay. Fourth, the message-box branch and the fall-through branch both end in the same fade-out.